Printing a partner ledger from a vendor's contact creates the wrong ledger. The screen shows "Payable Account" with the reconciled box unticked, but the saved ledger does not have result_selection "supplier" and comes out reconciled. The ledger should match what the screen shows.

The patnerLedgerResultSelection enum spells its members supplire and customer_supplire. The values travel to the server as strings, and the server's selection is "supplier". In this model's parser, a stored "supplier" does not match supplire.ToString(), so it falls through to customer_supplire. That silently turns a payables ledger into both. On the screen side, the request probably carries _item.result_selection and not the chosen _customerType. The screen also forces _item.reconciled to true right after it sets the checkbox from it, so an unticked box is ignored.

I rename the members to supplier and customer_supplier so ToString matches the server's wording. This also fixes the parser's comparison here, and it is cleaner than a separate string-mapping table. Every user has to follow the rename: the view model's _Patners list, the screen's customerType mapping, and the GeneratePartner doc comment. I also make the request send _customerType.ToString() and drop the forced reconciled. A test should open a vendor contact, check that "Payable Account" is shown, print, and assert that the newest ledger has "supplier" and reconciled false.